Saving a monthly record that has no targets fails today. Inserting a new record with an empty target list, or updating an existing record to clear all of its targets, does not go through. Users need to be able to save a monthly record with zero targets and to remove every target from an existing one.

The DAL builds one SQL batch for each operation. On insert, it adds the MonthlyRecord row, captures SCOPE_IDENTITY, and always appends "INSERT INTO MonthTarget ... VALUES", then a loop writes one value tuple per target. On update, it updates the record, deletes the record's MonthTarget rows, and appends the same INSERT text. When Targets is empty the loop writes no tuples, so the batch ends in a bare VALUES. That is invalid SQL, and the whole statement fails, including the record insert or update itself.

I'll emit the INSERT ... VALUES header only when model.Targets.Count > 0, in both the insert and the update builders. The loop then does nothing for an empty list. The update path still deletes the old targets, so clearing them works. Dropping the MonthTarget statement entirely is right, rather than issuing a separate call, because everything already runs as one batch. Tests should show that updating with an empty Targets list returns a positive result and reads back with no targets, and that inserting a new record with no targets succeeds.